Holding Escape closes every stacked modal in turn, and on the gacha scene it goes back several times, when one press should do one thing. Modals also fade to the screen origin instead of where they were placed in the editor, so off-centre modals end up misplaced.

In ModalBase._OnUpdate, the topmost modal checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held. Once the top modal closes, the next one probably becomes m_instanceList.Last() and closes too, so one press can empty the whole stack. SceneGacha has the same check before _SceneBack(). Switching both to GetKeyDown makes them fire only on the frame the key goes down. If OnClose does not remove the modal from the list at once, a second modal could still react within that same frame, so that needs a look. Other Escape handlers probably need the same change.

In _OnFadeUpdate, both start and end are Vector2.zero, and the comment says both cases lerp toward zero, so the rest position is the origin. I want the rest position to be m_basePosition, the editor position that is meant to be kept in _OnAwake. I need to check that _OnAwake really assigns it. Tests should pin down that holding Escape closes exactly one modal and triggers one scene back, and that a modal placed away from the origin ends its fade-in at its editor position.